When a farm charge is added from the invoice edit screen, the charge request is built with the invoice's company and the contact values in the wrong places. The wrong company and contact then get attached to the new charge. The request should carry each value in its proper place, so the charge is recorded against the correct company and contact.

In the farm-charge command, the AdditionalChargeRequest is built from the request type, IsBeldavioInvoice, the invoice ID, this.Company.CompanyID, the first contact ID from Company_Manager.Contacts(Company), currentInvoice.CompanyID and invoiceFarm.FarmID. The contact ID and currentInvoice.CompanyID both sit between this.Company.CompanyID and the farm ID, and they are in the wrong order for the constructor. Both values are probably integer IDs, so the compiler does not catch the swap. The request then reaches ShowEditChargePaymentPage with the company and contact crossed.

The fix is to pass currentInvoice.CompanyID first and the contact ID second. I am changing only the order at this call site and not the constructor signature, because other callers probably already use the correct order. I still need to check those other AdditionalChargeRequest constructions, since any of them could have the same swap. A test should build the farm charge request for an invoice whose company ID differs from the contact ID. It should then assert that each value ends up in the matching property of the request.